Speeding up a fleet that has joined a group battle with fastMarchTime breaks its timing: the fleet stops waiting for the fight and ends before the battle does. A fleet that is sped up should still stay until the battle ends, so the group battle keeps all its ships.

In the group-battle test a fleet joins through addToGroup once the war's ts_end is pushed out to J.Now + 600. That fleet's own ts_end should follow the battle's ts_end, not its travel time. I think fastMarchTime today recalculates or shortens the fleet's ts_end the same way it does for an ordinary march. A joined fleet that is sped up would then finish before the war and drop out of the fight. The fix probably belongs in the fastMarchTime handler. When the fleet is attached to a group war, the speed-up should shorten only the travel leg and keep ts_end pinned to the war's ts_end. I would rather not add a separate command, because clients already call fastMarchTime.

For the test, I take the last fleet from Globe.Fleets(_p) after addToGroup and call fastMarchTime with item 3. It must return code 1. The fleet's ts_end must then still equal _g.Wars[0]["ts_end"]. The assertions that follow, atk_ship_num being 1 and one castle battle entry, should still pass after the speed-up. Whether other fleet fields such as arrival time shift correctly still needs a look in the handler.